The arena match test waits the whole score board out before it checks that the jungle champion scene appears. It should also cover the skip: a pad press made after the board's first half second ends its 4.5 s wait. As written, that path is never tested.

Today the test reaches SCENE_MP_SCORE, checks that skull.playerScore[1] is 1, and then lets RunUntil wait up to 600 frames for SCENE_CHAMP_PAINFOREST. That only shows the board times out by itself. It never tests that a player can skip the 4.5 s wait, which is what people actually do. I want the test to run 40 frames, press ACTION_MENU_CONFIRM through SetupDrive.Press, and then allow only 120 frames to reach the champion scene. That budget is well short of the 4.5 s timeout, so the test fails if the press is ignored.

The edge case is how soon the press comes. The comment says a press only counts after the board's first half second, so 40 frames has to be past that point. At 60 frames a second, which the boot figure of 240 frames in about 4 s suggests, 40 frames is about two thirds of a second. The rest of the test, including the check of pWinner[0] and champScreen, stays as it is. I should probably check whether SetupDrive.Press steps any frames itself.